The diagnostics code in the platform layer (the classes that launch, find and kill the OOBE VivePair and OOBE Updater processes and look up runtime paths) refers to the framework's System namespace by a name that is resolved relative to our own namespaces. Once anything named System exists in the enclosing Braribex namespace chain, these files stop compiling or bind to the wrong thing. Please make these references always mean the framework's System namespace, wherever they sit, so the project builds and the process handling behaves exactly as it does now.

These files sit inside namespace Braribex.Tellemex.Platform.Diagnostics and put their using directives inside that namespace block. They also name framework types by a partly qualified path: System.Diagnostics.Process for launching VivePair, for GetProcessesByName and for the kill loop, System.Diagnostics.ProcessStartInfo and ProcessWindowStyle.Hidden in the updater launch, and System.Exception in the catch blocks. C# resolves a leading System identifier by searching outward through the enclosing namespaces first: Braribex.Tellemex.Platform.Diagnostics, then Braribex.Tellemex.Platform, Braribex.Tellemex, Braribex, and only then the global namespace. This is probably being broken by a namespace or type called System somewhere in that chain. The using directives inside the namespace block are resolved the same way, so even using System.IO and using System.Collections.Generic are exposed.

I plan to anchor every one of these references at the root with the global alias. That way the lookup does not depend on what else exists in our namespaces. Moving the usings above the namespace would fix only the directives and would go against the file's style of keeping them inside. It would also not help the fully qualified System.Diagnostics.Process uses in the method bodies. Those have to stay qualified anyway, because a bare Diagnostics or Process inside this namespace sits next to Braribex.Vita.Core.Diagnostics and the enclosing Diagnostics namespace. Adding per-type using aliases would mean more moving parts than a prefix. The prefix also makes the intent plain wherever the type is written.

This is not limited to one file. The updater-related file in the same namespace needs the same treatment for its usings, ProcessStartInfo, ProcessWindowStyle, Process.Start and its catch blocks. A third file that catches System.Exception around the runtime path lookup also needs it. Other files in the project probably have the same pattern and still need a look. That includes anything in this namespace chain that writes System.Something, including the typeof(Windows) callers' own files. Plain using directives placed outside any namespace are unaffected, so I will leave those alone.

Behaviour must not change. The VivePair launch still starts the executable and returns process.Start(). The kill loop still calls Kill and then WaitForExit(5000), clearing isAllKilled on an exception. The updater launch still runs hidden with no window and returns false on failure. The main check is that the solution builds cleanly with the new System-named entity present. A regression test should also reach these code paths, for example one that finds no matching processes by name and returns false.